The ControllerType enum still carries Land and Person, two older names that alias Ground. Call sites mix all three names, so it is hard to tell that a shark checking for Person and a resurrect check for Land test the same state. The enum should have only Ground and Water, with every check using the same name and behaving exactly as it does now.

Right now ControllerType declares Land and Person as members equal to Ground, with a doc comment calling them older names. The Shark class tests for ControllerType.Person in four places. It moves to a random surface point when the target is on ground, drops to PassiveSurface in the else branch, prefers a player in Water over the current nearest one whose controller is Person, and refuses a target that is Person and grounded. RessurectComponent tests for ControllerType.Land. All of these compare against the same underlying value, so replacing each one with Ground changes no behavior. The gain is that the code reads consistently and nobody wonders whether Person means something apart from Ground.

I could keep the aliases and only update the callers, but then new code could pick them up again. I am removing them from the enum so the compiler catches every stale use. Other places may still name Land or Person, so I need to search the whole project for them. Anything that serializes the enum by name instead of by value would also need a look. A test should confirm that shark targeting, meaning the water-over-ground preference and the skipping of grounded targets, and the diedUnderWater reset work the same as before.